When a territory stake is removed, the ground it claimed stays unclaimable. A new stake placed over the same area never gains ownership of those cells. Released cells should be claimable again, while cells another stake still owns must stay protected.

In ClaimPosition, a cell counts as taken whenever ConstructionManager's OwnershipCells contains its key. On release, a stake sets the cells it owns to null instead of removing the key, as the comment says. Because of that, a null entry still passes the ContainsKey check, so the cell can never be registered again. The fix is to treat a cell as claimed only when the key exists and its value is not null. A released cell then falls through to the non-claimed branch, just like a cell that was never claimed. That branch probably registers the stake when register is true. I still need to check what it does when register is false for a null entry.

I could instead remove the key on release. But the comment says nulling is deliberate, and other code may rely on those keys staying in the dictionary, so I keep the null and only widen the check. I also update the comment to say "non-null claims".

A test should place a stake, remove it, and then place a new stake over the same ground, expecting the new stake to own the cells. A second stake overlapping a live stake must still leave that stake's cells alone.